This form, the reservation screen that jumps to extras and tasks, handles the company-name exit and sends confirmation documents, still calls shared helpers and a unit-allocation property by names that the rest of the project no longer uses. Other screens have moved to the current names for the string-comparison, status-to-text and event-pumping helpers, so this file is left out of step and probably keeps the project from building. I want this file to use the same helper and property names as everywhere else, with no change to how the screen behaves.

This form does a few jobs. It selects the extras or tasks tab and scrolls the list to the unit allocation whose key matches `RRNumber`. It closes itself when `companyName` matches a decoded value. It checks whether `currentReservation.Status` equals the text for `ReservationStatus.CheckedIn` before it calls `RoomChanges`. It builds confirmation documents and stops early when `CreateConfirmationDocument` returns a particular decoded string. For all of this it relies on `WalkupUnitRow.TextEquals`, `WalkupUnitRow.ProcessEvents`, `AccountsListScreen.ToText` and an allocation property called `UnitAllocationID`.

The other screens are now consistent with one another. They compare strings with `WalkupUnitRow.CompareStrings`, and several have moved to it from an unclear single-glyph name. They turn statuses into text with `AccountsListScreen.ObjectToString`. This file still uses the older names, so it is the odd one out. Probably the allocation type now exposes its key as `ID`, and the event-pumping helper is now `DoEvents`. I still need to confirm both against their declarations.

I have two options. I could add thin aliases under the old names, or I could update the call sites here. Aliases would leave two names for each helper, and that is the exact drift this work is meant to end. So I will rename the calls in this file: `CompareStrings` for every equality check, `ObjectToString` for the CheckedIn status text, `DoEvents` in the two places that pump messages, and `ID` inside the two `Find` lambdas. Each call keeps its arguments as they are now, including the trailing integer pairs and the `DecodeString` calls. Those are passed through unchanged and I will not touch them.

The edge cases should behave exactly as before. When no allocation matches `RRNumber`, `Find` returns null and `IndexOf` gives -1. As the existing comment says, the surrounding try/catch swallows any error from the scroll helper `Ⴐ`, so the tab stays selected. Renaming the property does not change that path. The early returns after `UnitAllocationWalkupDialog.ႥႤ(this, true, …)` still run whenever the comparison matches. That covers the three document-creation branches, and the company-name branch still hides the form, pumps events and invokes `returnServantFormMethod` with `ReservationRecordScreen`. I need to check one thing: `CompareStrings` must really have the same semantics as the old equality check, including case handling and null inputs. The status test in particular is a plain string equality, and a subtle difference there would send checked-in reservations down the wrong branch.

Other code needs attention too. I should search the project for any remaining uses of `TextEquals`, `ProcessEvents`, `ToText` and `UnitAllocationID`, because other files not yet aligned may still use them. I also need to confirm that `DoEvents` and `ObjectToString` are declared with parameter lists matching these calls: two integers for `DoEvents`, and an object plus two integers for `ObjectToString`. The parallel work in other files, such as `SetColumnHeaderText` and `AddSelectedIndexChangedHandler`, follows the same pattern but does not affect this form directly.

For testing, the first requirement is that the project builds cleanly. After that, the behaviour worth pinning down is this. Opening the screen with a valid `RRNumber` selects the extras or tasks tab and scrolls to the matching row. An unknown number leaves the tab selected without any error appearing. A CheckedIn reservation takes the `RoomChanges` path while other statuses do not. When a confirmation document reports abandonment, the form is re-enabled and nothing further is sent.